When an enhance element is reused, the success-rate badge from the previous selection stays on screen. For example, after picking a crystal (a guaranteed 100 percent) and then switching to a tool or to no tool, the old badge stays visible and new ones stack on top of it. Badges can also linger over a blank slot, and the product icon can stay hidden. Resetting the element should clear the old badge and show the icon again, so players never see a misleading success rate.

Right now the crystal setup path and the percentage path both instantiate a CityProductEnhanceSuccessWidget from successWidgetPrefab under successWidgetPosition. Each keeps the instance only in a local variable. The reset method deactivates the container amount view, the crystal amount view and the no-tool label. It never touches the spawned widget, so nothing destroys it, and every re-initialization that spawns a widget adds another copy. The product icon is loaded in the crystal path and possibly hidden elsewhere, but reset never reactivates it.

I'll store the spawned widget in a field at both instantiation points. In reset I'll destroy its gameObject when it exists, null the field, and set productIcon active. I considered clearing every child of successWidgetPosition instead, but that could remove children the prefab layout owns. Tracking the exact instance is narrower. When the percentage is 0 no widget is created, so the null check matters. Destroy is deferred, but nulling the field right away keeps a second reset from acting twice. If something spawns without reset running first, the earlier widget probably still leaks, so the callers need a look. A test should reset after a crystal selection and after a positive percentage and assert that no widget remains and the icon is active. A reset with percentage 0 should not throw.